The profile selection page in the wizard reads poorly and has one visible flaw. The On/Off checkbox column gets its header from the `ImageBankInfo` resource string, which is meant for something else. So the header only says the right thing by luck, and it will break if that string is ever edited. The column-count constant on `ActionInfoProfile` is misspelled, and the page's locals have names that do not say what they hold. The On/Off column needs its own dedicated, localizable header text. The names should say what they mean. The grid must look and behave exactly as it does now.

Today the page's constructor builds a string array sized by `ActionInfoProfile.DATA_CLOUMN_COUN` and fills entries 0 to 8 with header titles. Titles 0 to 7 go through `PropLocalize.propLiteral.getString`, and title 8 is taken raw. It passes the array to `SetupDataGridView` and hides the column at index `DATA_CLOUMN_COUN - 1`. `AddOnOffField` inserts a checkbox column whose header comes from `Resource1.ImageBankInfo`. `CleanupGridViewData` clears the rows and, when the column count no longer equals the constant, removes column 0. That column 0 is probably the On/Off column added earlier. `SetSelectData` walks the rows. For each checked row it reads the value at `Cells[DATA_CLOUMN_COUN]` as an int and hands it to `SetSelectDownloadInfo`.

The real defect is the On/Off header. It borrows a resource key whose name points to image-bank info, so the header text is tied to an unrelated string. I want a resource entry that belongs to this column alone. The rest is naming. The constant is misspelled. `orderInstanceCell` is really the column headers, `instanceCeilCount` is the column count, `instanceOrder` is the download index read from the hidden column, and `nameOrderDownLoader` is the On/Off header text. I'm renaming these to `DATA_COLUMN_COUNT`, `columnHeaders`, `columnCount`, `downloadIndex` and `onOffHeader`.

I'll rename the constant at its definition and in every use, and I won't add an alias. A second, correctly spelled constant next to the old one would leave two names for the same value. The indexing in `SetSelectData` depends on the exact relationship between the constant and the inserted column, so one name is clearer. I'm also leaving the header array as nine explicit assignments and not turning it into a loop over resource keys. Entry 8 is handled differently from the rest: it takes `Resource1.WzdSelect_Title8` directly and doesn't go through localization. A loop would blur that, and this change shouldn't alter what any header shows apart from the On/Off one.

The index arithmetic is the part to guard. At construction the hidden column sits at `DATA_COLUMN_COUNT - 1`. After `AddOnOffField` puts a column in front, that same hidden column shifts to index `DATA_COLUMN_COUNT`, which is where `SetSelectData` reads it. The check in `CleanupGridViewData` only removes column 0 when the count differs from the constant. So the rename must keep the value unchanged, and the comparison and index expressions must stay exactly as they are, only spelled differently.

Other places need attention too. The constant's definition in `ActionInfoProfile` has to be renamed, and I'll search for any remaining uses of the old spelling. The `SelectDownloadInfoRowCout` property has the same kind of typo and probably gets fixed in the same pass, along with its callers in the download code. The new resource key for the On/Off header has to be added to `Resource1`. Any localization tables that `propLiteral.getString` looks things up in probably need a matching entry, or the header will fall back to showing the bare key. That still needs a look. The panel's wrapper class uses the vague local name `pro` for this page type and could be tidied as well. Anything outside this page that refers to the old constant name will fail to compile until it's updated, which is how I'll catch stragglers.

A test should check four things. After `CleanupGridViewData`, `AddOnOffField` and `SetupGridViewData`, the grid has one more column than `DATA_COLUMN_COUNT`, and column 0's header is the new localized On/Off text. The hidden column is not visible. `SetSelectData` returns the number of checked rows and passes the value from the hidden column of each checked row to `SetSelectDownloadInfo`. Running cleanup twice should leave only the base columns in place.